The accessor wrapper around the GetAllSongs completed-event delegate casts values that are already of type object back to object before placing them in the argument arrays. These casts do nothing and add clutter and analyzer noise. The wrapper should read plainly while invoking the delegate exactly as before.

In the wrapper around the GetAllSongs completion delegate, the Invoke and BeginInvoke helpers build a Type array and an object array, then call m_privateObject.Invoke with the method name. The sender and @object parameters are both declared as object, since the Type array lists typeof(object) for them. So wrapping them in ((object)(sender)) and ((object)(@object)) is a cast to the type they already have. It changes nothing at runtime and only makes the code harder to read and trips redundant-cast warnings. I'll assign them directly, the same way e and callback already are.

There is no edge case here. A null sender or state stays null either way, and no boxing happens because the values are already references. The ((IAsyncResult)(...)) cast on the return value stays, because Invoke probably returns object. Similar redundant casts probably exist in sibling accessor files, and I'll check those too. Existing tests that call Invoke and BeginInvoke through the accessor should pass unchanged. If a test is added, it should pin down that the same arguments reach the delegate.